If a mission is won but has no main objective, the campaign fails when the mech reward window closes. The blackstone the player earned is not added to their stock, the mission is not marked done, and no autosave is written. Winning such a mission should pay its blackstone once, record the mission as done, and save normally.

When the reward window is validated, the code first grants the rewards held in the pending mission lists. It then loops over deployment.Mission.primaryObjective.rewards and skips the blueprint reward type and the other types that were already granted, so none is paid twice. That loop reads primaryObjective without checking it first. A mission with no main objective, or an objective whose rewards are null, probably throws there. That stops the rest of the closing sequence: the blackstone payout, marking the mission done, and the autosave. I plan to guard the loop so it only runs when primaryObjective and its rewards both exist. I'm not making the objective required, because missions without one look like a valid setup. SetupRewardsSuccess uses the same filter for the display, so it may have the same null access and still needs a look.

The test sets MissionOne.primaryObjective to null and returns from that mission with SUCCESS and 50 blackstone. It then enters the hub, waits for the reward window, validates it, and waits for an autosave. It checks three things: no errors were logged, ResourceDataOwned equals the starting blackstone plus 50 (paid once, not twice), and IsMissionDone is true for MissionOne.